In PlayerInputListener, the field named screenWidth actually holds the reciprocal of the screen width, not the width. That misleads anyone reading OnDrag or touching drag sensitivity. It should be renamed so the name states what it holds, with drag behaviour left exactly as it is.

Start computes 1f / Screen.width and stores it in screenWidth. OnDrag multiplies eventData.delta.x by that value before passing it to playerController.MoveHorizontal. A reader who sees the name could easily "fix" the multiplication into a division, or reuse the field as a pixel width, and break drag scaling. The comment in Start already explains that the field holds the reciprocal, which is a sign the name is wrong. I'll rename the field to inverseScreenWidth and keep the comment.

I'm renaming rather than storing the real width and dividing in OnDrag. Renaming keeps the single precomputed reciprocal and leaves the arithmetic untouched, so the float results are identical. The field is private, so only Start and OnDrag need updating, and no serialized data is involved. This is part of a wider naming cleanup in other scripts that changes no behaviour. No new test is needed, but a drag of a quarter of the screen width should still produce 0.25.